The card gamble screen's code is hard to read because nearly every sprite change, text update and null check is wrapped in doubled casts: sprites cast to a specific type and then again to a base type, text meshes cast through object first, and Unity references cast to UnityEngine.Object and then to bool before being tested. Nothing is broken, but the noise hides what the code does and makes small edits risky. The code should read like ordinary Unity C#, and the gamble must behave exactly as it does now, including the win-amount formatting and card display.

Throughout this class the same three awkward forms repeat. Every time a card sprite is set, the component fetched with GetComponent(typeof(tk2dSprite)) is cast to tk2dSprite and then again to tk2dBaseSprite before SetSprite is called. That happens when saved cards are laid out from PlayerPrefs, when the four default aces are placed, and when the drawn card's suit is shown in GenerateRandomCard. Every write to winCreditsLabel, doubleCreditsLabel and quadrupleCreditsLabel casts the component to object and then to tk2dTextMesh. Every presence check on youWin, flipCardSFX and successSFX casts the field to UnityEngine.Object and then to bool.

None of these intermediate casts does anything. GetComponent returns a Component, and tk2dTextMesh is probably a Component subclass, so a direct cast compiles and behaves the same; going through object only adds a step. For the sprites, tk2dSprite probably derives from tk2dBaseSprite, where SetSprite would live, so calling it on a tk2dSprite reference reaches the same method. For the checks, youWin is a Transform and the two sound effects are AudioClips, all UnityEngine.Object types, which already convert implicitly to bool. The explicit casts are why the file is tiring to read, and their odd shape makes a maintainer wonder whether they are there for a reason.

I'm keeping the existing GetComponent(typeof(...)) calls and only dropping the extra casts. Switching to generic GetComponent<T>() would read better still, but it touches more of every line and isn't required to make the intent clear; I'd rather keep this as a pure cast cleanup that is easy to verify. For the presence checks I'm using the implicit bool, the plain if (youWin) form, rather than rewriting them as != null. Both go through Unity's overridden operators, so destroyed objects still count as missing, and the bool form is the shortest way to say what the old cast meant. It would be a mistake to cast to System.Object and compare to null, because that would skip Unity's override and treat a destroyed object as present.

The one case I need to check is method hiding. If tk2dSprite declares its own SetSprite with the new modifier, calling through a tk2dSprite reference instead of a tk2dBaseSprite reference would bind to a different method. I'll look at the tk2d sprite classes before relying on this; if SetSprite is only on the base class or is virtual, the call resolves the same way. The text property on tk2dTextMesh doesn't depend on the static type in the same way, since the cast already ends at tk2dTextMesh.

Everything else stays as it is: the thresholds that choose "n0" for values of 100 and above and "n2" below, the 2x and 4x label math, card placement at -30 + slot * 120 with 0.8 scale, the iTween scale and move calls, and the ToggleButtons calls. No other file needs to change because the public surface of the class is untouched. It's still worth scanning the project for the same cast patterns elsewhere, but that is a separate job.

A test should pin down that behaviour is identical: after layout, each card shows the sprite named in PlayerPrefs or the expected ace for default slots 1 to 4; the win label shows no decimals at exactly 100 and two decimals just below it, and the double and quadruple labels follow the same rule on their own values; and when youWin or a sound clip is unassigned or destroyed, BetOnColor, BetOnSuit, GenerateRandomCard and the lose path skip it without error.